The Roslyn-based inspector still reports violations that sit only in comments or strings, and it reports some on the wrong line. A Method rule can match a comment or string inside a chained call, such as `list // Thread.Sleep(` followed by `.Count()`, or a call on a string containing the rule's text. UTF-8 string literals (`"..."u8`) are not treated as strings. Files that use bare `\r` line endings get wrong line numbers. Violations should come only from real code, and each should be reported on the exact line where the matched code appears, whatever the line-ending style.

Right now the inspector builds three kinds of targets as pairs of line number and text. For Namespace rules it uses each `UsingDirectiveSyntax` with `u.ToString()`. For Method rules it uses `call.Expression + "("` for invocations and `creation.Type + "("` for object creations. For everything else it uses the lines of a copy of the source in which comments and strings are replaced by spaces. The line for a node comes from `LineOf`, which is the start line of the whole node. The blanked copy has every `\r` stripped and is then split on `\n`.

That causes several problems. `call.Expression` converted to a string keeps its inner trivia and literal text. In `list // Thread.Sleep(` followed by `.Count()`, the expression text contains the comment, so a `Thread\.Sleep\(` rule fires. In `"wait: Thread.Sleep(1)".Trim()`, the string literal is part of the expression, so the rule fires there too. The reported line is also the start of the node, not the place the pattern matched. For a call chain spread over several lines, that can be a line earlier than the matched code. The blanking step misses `Utf8StringLiteralToken` and the two UTF-8 raw-string kinds, so `"System.IO.Path"u8` still triggers a Classname rule. Finally, removing `\r` and splitting only on `\n` turns a file with bare `\r` endings into one long line. Roslyn's own `sourceLines` still counts `\r` as a line break, so the two no longer agree.

My plan is to keep positions instead of line numbers. I'll compute the blanked text once, leave its `\r` characters in place, and make every target a pair of absolute start offset and text. For Method targets I'll cut the text from the blanked copy. The slice runs from the callee's `SpanStart` through the end of the argument list's open paren, so comments and strings inside a chain become spaces. When an object creation has no argument list, I'll take the type's span and add `(` so the old behaviour for `new Foo { }` is kept. For usings I'll keep `u.ToString()` but record `u.SpanStart`. For line rules I'll split the blanked text on `\r\n`, `\r` and `\n`, and pair each piece with `sourceLines[i].Start`. Then I'll switch from `Regex.IsMatch` to `Regex.Match`, so the line can be computed as `GetLineFromPosition(start + match.Index)`. That works for all three target kinds and reports the line where the match starts.

I'm not patching `ToString()` calls one by one. The blanked buffer is already position-accurate, so slicing it keeps comments and strings out of Method targets and keeps offsets exact. The `SortedSet` of (line, rule) stays in place, so each rule is still reported at most once per line. The 0-based line number should feed into the same later conversion as before.

There are some edge cases to keep in mind. A using statement or declaration inside a method body, such as `using System.IO.Stream f = Open();`, is not a `UsingDirectiveSyntax`, so Namespace rules keep ignoring it. A local function declaration like `MakeUnityWebRequest(string u)` is not an invocation, so Method rules should not hit it. A call nested in an argument on a continuation line, such as `.Send(UnityWebRequest.Get(url))`, should report the line it appears on. I'll also clean up the braces, bring in `Microsoft.CodeAnalysis.Text` for `TextSpan`, and add short comments.

The test should add `Thread.Sleep` and `UnityWebRequest.Get` Method rules, plus lines covering a UTF-8 string, a string with call-like text, a comment inside a call chain, a multi-line chain, a using declaration and a local function. Only the expected violations, plus GET on line 14, should appear. The test should also run again with `\n` replaced by `\r` and get an identical result.